The repeated-field read loops in the protocol serializer copy the target list into a throwaway local on every pass and then append through that alias. This adds noise without changing behaviour and makes the deserializers harder to read and review. I want these loops to append straight to the list they fill, with identical wire behaviour: same element order, duplicates kept, and each element built fresh.

Right now, in the package shop reader, each pass of the do/while over repeated `package_list` entries declares a local `obj1` that just points at `package_list`. It opens a sub-item, reads a `Package` by passing null, closes the sub-item, and then adds the element through `obj1`. The `package_shop_list` loop does the same with `PackageShop`. The alias is always the same reference as the list, so it does nothing. It only makes a reader wonder whether some other list is meant. I will drop the local and call `package_list.Add` and `package_shop_list.Add` directly.

I am keeping the null argument to `Read`, the StartSubItem/EndSubItem pairing, the `TryReadFieldHeader` loop condition and the `continue` exactly as they are. Those carry the actual semantics. The same pattern shows up in other reader methods of this serializer (the ItemInfoArgs, PlayerAsset and DSLogInfo loops, and an enumerator copy in a writer), so I am cleaning those up in the same pass for consistency. A round-trip test should pin the behaviour down. Several repeated entries, including duplicates and entries split by another field, should deserialize as separate objects, in wire order, all appended to the list.